The Credentials page component is untidy in ways that make it harder to read and maintain, though it works. The class carries the same authorization attribute twice. The markers meant to group the own-list and frequent-traveller-list code are garbled, so editors treat them as plain comments and cannot fold those sections. The field and local names for the two infinite scrolls and the credential being edited use prefixes that are unclear. I want these tidied, with consistent and readable names and working region markers, and no change in how the page behaves.

Right now the `Credentials` component is decorated with `[Authorize]` on two consecutive lines, followed by `[Route("/credentials")]`. Repeating the attribute adds nothing to the requirement, so one copy is just noise that makes a reader wonder whether a second policy was intended. I'll keep a single `[Authorize]` and leave the route as it is.

The two groups of list-loading code are wrapped in comment lines that read like `// ï¼ƒregion my CredentialList` and `// ï¼ƒendregion`, with unclear garbled characters in front of the word. Because each one starts with `//`, the compiler and editors see an ordinary comment, so neither "my CredentialList" nor "Clk CredentialList" can be folded. Turning them into real `#region` / `#endregion` directives gives the grouping the comments were evidently meant to give. I need the pairs to balance: two opening and two closing directives, each closing the section it opened. A mismatched pair would break the build, so that is the main thing to get right.

The infinite-scroll reference fields are called `_mMyScroll` and `_mCLKScroll`. The extra "m" is unclear, and "CLK" in capitals does not match the lower-case `clk` prefix used everywhere else (`clkCredentials`, `clkPageNum`, `clkFilter`, `clkInfiniteScrollKey`). I'll rename them to `_myScroll` and `_clkScroll` so they line up with `_myCredentialsContainer` and `_clkCredentialsContainer` next to them. They are assigned in the `AddComponentReferenceCapture` callbacks at sequence numbers 125 and 227. Those numbers must stay as they are, because changing them would change how the render tree is diffed. Before renaming I also need to search the rest of the file for any other reads of the old names, for example wherever a scroll is reset or its state is checked, and update every one. A missed reference would fail to compile, which is at least loud. I'm doing the rename by hand instead of adding aliases or keeping the old names with comments, because these are private fields with no outside callers.

In `mFormChange`, the locals `tCredential` and `tclkCredential` hold the matching item from `myCredentials` or `clkCredentials`. The "t" prefix says nothing useful, so `myCredential` and `clkCredential` read better and match the lists they come from. The logic stays exactly as it is. When `model.Id` has a value, the own list is checked first. Only if no match is found there is the frequent-traveller list checked. Surname, GivenName, IdType, IdNo (from `model.IdNO`) and Name are copied across. The comment above the block already notes that the frequent-traveller copy can go stale, and I'm not addressing that here. The new local names must not clash with anything else in scope in that method, which I should confirm.

I'm leaving the odd indentation of the outer `if` body alone for now. Reformatting it would mix layout changes in with the renames and make the change harder to review. `mFormChange` itself also keeps its name, since it is probably bound as a callback in the render code, and renaming it is a separate concern.

Since nothing observable changes, the checks are that the project builds with the balanced regions and renamed fields, and that the page still behaves as before. It should still require an authenticated user at `/credentials`. Both lists should still page in batches of 10 and reset when their keys change. Editing a credential should still update the right in-memory entry. A component test could render the page, trigger a form change for an id in each list, and assert that the fields are updated in the expected list only.